Loading a dynamic help context from XML fails when the markup contains comments or stray text between elements. Right now any such node, whether directly under the context element or inside its keywords, attributes or links sections, makes the load throw an InvalidCastException. Hand-edited help files often carry comments and whitespace, so this is a real problem. Load should ignore non-element children and read the element content as before. The doc comment should describe the new behaviour.

Right now Load iterates element.ChildNodes with a foreach typed as XmlElement, and does the same for the children of the keywords, attributes and links sections. The foreach casts each XmlNode to XmlElement, so an XmlComment, XmlText, whitespace node or processing instruction anywhere in those lists throws InvalidCastException, and the load stops partway through. The summary comment even calls this out. I want these nodes skipped. The simplest fix that keeps every loop body the same is to iterate SelectNodes("*") instead of ChildNodes. That XPath returns only child element nodes, so the cast always succeeds. Another option is to keep ChildNodes and add a type check or an `as XmlElement` with a continue in each of the four loops, but that adds noise four times. SelectNodes("*") says the intent in one place per loop. One difference worth noting is that "*" matches elements in any namespace, which matches what ChildNodes gave for element children, so namespace handling should not change.

The doc comment has to be updated so it says non-element children are skipped, not that they throw. Nothing else in the bodies changes: names are still lowercased with the invariant culture, and repeated keyword or attribute names still behave as before. A test should load XML that has comments and text at the top level and inside each of the three sections, and check that all keywords, attributes and links are still read.